Soldier pieces still decide their forward direction from an old blue colour name that the renamed Black/White piece colours probably no longer provide. Soldiers should again advance and capture correctly for each side under the new faction names, matching the rest of the game.

SoldierPiece works out `forward` in two places: the move-vector builder and the diagonal capture builder. Both compare `pieceColor` with `PieceColor.blue`, giving +1 for that side and -1 otherwise. The colours have been renamed across the code. GamePanel and PieceBasket now test `PieceColor.Black` where they used a blue value, and NetWorkMgr assigns White or Black. So the lowercase `blue` comparison probably no longer resolves. The old blue side corresponds to Black, which means Black should keep advancing toward higher rows and White toward lower rows.

I'll switch both comparisons to `PieceColor.Black` and keep the offsets as they are. The two must stay identical, or a soldier would move one way and capture the other. `FactionMapping.ToBoardValue` is untouched. The comment still speaks of blue and red, and it is worth updating to Black and White. A test should check that a Black soldier's forward step and both capture diagonals land on row+1, and that a White soldier's land on row-1. It should also check that no backward step is ever offered.